Two production-menu items, the contracts' realization (btnPROUgovori) and the material stock (btnPROStanjeMaterijala), have no tests in the jobs suite. A regression in either could ship without anyone noticing. For the contracts' realization I want to check four things. A contract saved for a customer and one saved for a supplier should both be offered, with their partners. The production warehouse should be preselected. A bad period or an empty contract selection should each warn. A valid request should go through silently. For material stock, the inquiry should open in material mode on the production warehouse, for today, with its five units.

The suite already drives screens from MainForm through helpers like Otvori, Klik, ZatvoriPoruke and SacekajDok, plus JobsNarudzbeTests.Ucitana and JobsNarudzbeTests.Unesi. JobsAlatiTests.Pokreni opens tool screens such as UgovoriTenderiForm. Nothing in the file yet covers btnPROUgovori or btnPROStanjeMaterijala, so I'm adding two Facts to JobsNarudzbe3Tests that follow the same pattern.

The realization screen, RMUpitnaUgovoriZENDELOR, only lists contracts that already exist, and that data has to come from the program's own screens. I'll open ALUgovoriKupci and ALUgovoriDobavljaci in turn through Pokreni and wait until GCZag has a DataTable. Then I start a new header and fill in a number (UG-K1, UG-D1), a date in gUserGodina, a title and the partner via Unesi. I save with no messages and wait until colUG_ID on the first row is positive, so I know the save actually landed. Looping over a pair of (menu item, partner code) keeps it to one block. Inserting rows straight into the database would be quicker, but it would skip the save path the users actually rely on.

Order is the trickiest part. I expect the last saved contract to come first, so the grid should read "UG-D1|Dobavljac d.o.o." and then "UG-K1|Kupac d.o.o.". Reading UG_BROJUGOVORA and P_NAZIV from each data row checks the join to the partner in the same assertion. For warehouses, the selected rows of gvSkladista should map to SKL_ID 3 and nothing else.

Next come the edge cases. If dtOdDat is after dtDoDat, btnUcitaj should raise exactly one message. Once the period is fixed, having no contract ticked should again raise exactly one message. After selecting grid row 1, the load should raise no message at all. I deliberately don't assert anything about the realization's columns, because nothing in the program names them and there's no ground truth to compare against. The screen is closed inside ZatvoriPoruke in case closing it prompts.

For material stock, I'll open RMKarticaUpitnaForm from the menu and wait with Ucitana. The checks are these. The caption should be LR(1617), which is the material-mode title. GView's colSKL_ID should contain only 3. deNaDan should be today's date. The unit combo's DataSource should list VM values 0 through 4 as shorts, and EditValue should be 0, the article's own unit. I leave the report itself alone, since nothing in the program defines used, unused and available stock or how units convert, and I don't want to guess at it.

Whether this needs production changes depends on what fails. These controls (gvUgovori, gvSkladista, btnUcitaj, dtOdDat/dtDoDat, cboJM, deNaDan, colSKL_ID) have to be reachable from the test assembly. That probably already holds if the designers mark them Friend, but it still needs a look. The seed data also needs partners K1 and D1 named Kupac d.o.o. and Dobavljac d.o.o., and warehouse 3 as the production warehouse. I should confirm those in the fixtures before relying on them.